The step-configuration editor's code is harder to read than it needs to be. Row drawing and the paste, insert and delete handlers are full of throwaway locals that hold a value for one line. A step type is copied into a variable and then copied again before the second switch. A row index gets a needless cast. A step ID is declared as zero and set on the next line. I want this tidied so each handler reads plainly. Nothing the user sees should change: colours, messages, limits and scroll position stay exactly as they are.

Today the row-drawing loop copies `dataItem.dwStepType` into a local `dwStepType`. It switches on that local to colour the step number: charge types blue, discharge types red. Then it assigns the same field to the same local again and switches once more to fill in the subitems. Elsewhere the pattern repeats. Each "too many steps" or "unknown step mode" message builds a `text` and a `caption` (or `str4`/`str5`) only to pass them straight to `MessageBox.Show`. Each scroll after paste, insert or delete declares `step_count = 0`, overwrites it with `SearchStepLineNo(...)`, then passes it to `setStepTPos`. `curr_step_id` is zeroed and immediately reassigned. The row lookup `Items[(int)i]` casts an index that is probably already an `int`, since the same loop indexes `m_dataAdv[i]` and the collection indexer takes an int.

None of this is wrong, only noise. The dead initialisations suggest a value might matter before it is set, and none does. The reassignment of `dwStepType` between the two switches suggests something might change the step type in between. The first switch only sets `item.SubItems[1].ForeColor` and never touches `dataItem`, so both switches see the same value either way.

I will inline each of these temporaries. I will switch directly on `dataItem.dwStepType` both times, pass the two `GetLangStr` calls straight into `MessageBox.Show`, feed `SearchStepLineNo` into `setStepTPos`, and declare `curr_step_id` from `item.dwStepID`. I could instead keep one `dwStepType` local and drop only the reassignment, which would avoid reading the field twice. But a field read is trivial, and reading it at each switch makes plain that both branch on the record itself. Inlining the message strings keeps their evaluation order, text then caption, so the language lookups run in the same sequence.

The edge cases are about equivalence. `SearchStepLineNo` is still called exactly once per scroll, with the same argument: `iCurrStepID` after paste, `curr_step_id` for the new step, and `nMinStepID` after delete. Removing the `(int)` cast only compiles if `i` is already an int. If it compiles, the indexing is unchanged. The fall-through to the unknown-step message still depends on every case ending in `continue`, and the comments already say so. I am not touching the case lists, so a step type that no case handles still gets one message per row. The max-line checks keep their exact conditions: `m_stepsCopy.Count + m_dataAdv.Count >= m_nCurMaxLine` for paste and `2 + m_dataAdv.Count >= m_nCurMaxLine` for the insert paths. Each still returns right after the message.

Nothing outside these handlers needs to change, because no signatures or fields move. Comments that sat above the removed locals, such as the one about scrolling to the first row of the pasted block, should stay attached to the call that now does the work.

A test should pin down behaviour, not structure. Drawing a table with charge, discharge and other step types should give blue, red and default step-number colours. A row with a step type no case handles should show exactly one unknown-mode message. Pasting or inserting at the line limit should show the limit message with the hit caption and leave the table unchanged. After a paste, an insert or a delete, the selection should land on the row found for the old current step, the new step or the minimum remaining step ID.